The ShipSkillInfo data loader names the loaded table asset `text`, which reads like a string and hides that it holds raw FlatBuffers bytes. It should get a clearer name so future edits to this loading code are less error-prone. Loading behaviour must stay exactly the same.

In `Load()`, the code loads a `TextAsset` from the bundle path for ShipSkillInfo.bytes into a local called `text`. It then reads `.bytes` from it, wraps them in a `FlatBuffers.ByteBuffer`, gets the root `ShipSkillInfoDatas`, and loops over `ShipSkillInfosLength`. The name `text` suggests string content, and it sits awkwardly next to Unity's `TextAsset.text` property. What the variable really holds is the serialized table, so I'll rename it to `tableAsset`.

This is a pure rename. Both uses are the declaration and the `.bytes` read right after it, and it is a method local, so nothing outside the method can depend on it. The asset path, buffer creation and parsing loop stay unchanged. Other generated data loaders probably use the same `text` name, and whether they should follow is worth a look, but only this file changes here. No new test is needed. An existing load test, if one exists, should still pass unchanged.